On the support selection screen, a support who is a friend shows no friend mark, so the list cannot tell friends apart from other users. A friend's entry should carry the mark and everyone else's should not. The screen should match what players expect.

The Mission_SupportSelect scene wiring builds the chara cells into m_ListGrid and hooks up the deck number and friend-agreement controls to Mission_SupportSelectSub. Nothing links the grid's UICenterOnChildEx to the Mission_SupportSelect2 component. My reading is that the select decides when a page's cells are shown, and so probably when their friend marks are set, from the grid's recenter callback. With no link, that callback probably never fires and m_friend stays off. I'll assign the center to mCenter, point RecenterFinishedCallbackTarget at Mission_SupportSelectSub with the function "OnRecenterFinished", and set itemCountInPanel to 5. That method name and count are what I expect the select to use, and I should check both against Mission_SupportSelect2. I prefer wiring the existing mechanism over having the test or a helper set marks directly, because this keeps the behaviour the select already has.

The friend mark may appear only after the recenter finishes, so a test should wait for it with World.Until. It should check that Aoi's m_friend is enabled and Sora's is not, so we know the mark is shown and also not lit on everyone. Alongside this, the screen printout should report enabled m_friend sprites as FRIEND so manual runs show it.